Area 0's traffic has no motorway and no bus service. The town scene should gain a motorway that trucks drive to its end, plus a bus that stops at a signed stop where people wait. The traffic tests should check that all of this actually runs, so it stays working.

The traffic test in TrafficTests currently checks parking cars, pedestrians and the passant waiting. The area 0 traffic data is growing: it gains a seventh segment flagged as a spawning one-way motorway, and a fourth rule, a BusStop handled by RuleRuntime_UtilityStop at waypoint 33. The existing assertions do not touch any of that. I want the same play run to prove that the new content behaves. That means a truck spawns on segment 6 in LaneForward, and an AI car deactivates once it reaches the far end, near x 60. The busstop_01 sign reads "Stop 1", people wait there, and bus_01 stops at a bus stop and then drives on.

The stop position is a float I shouldn't hard-code, so I use Assert.Matches with a wildcard for it. For the deactivation I only pin the start of the position, "(60". The other checks are substring matches on the log text. The tools test needs its byte and segment counts updated to match the new area file. The speed-limit code treats segment limits as tens of km/h. Off the streets there is no limit, so the truck and mission tests change with it.